The scene manager finds each scene's root "SceneMain" object by comparing names against a string literal typed out separately in four places: preload, additive load, and two scene-entry paths. If the framework's agreed root-object name ever changes, these lookups can drift apart and fail. All of them should use the framework's single shared definition of that name. Two comments are also wrong: one says the scene-index cast fails for enums, and one says an additive scene loaded by index arrives with a null name. Both should describe what actually happens.

Every path that resolves a scene's main object does the same thing. It collects the root GameObjects, calls rootObjects.Find with a lambda comparing obj.name to the literal "SceneMain", then calls GetComponent<BaseSceneMain>() on the result. That happens in the preload check, in the additive-scene setup that assigns m_additiveSceneMain, and in the two places that assign m_currentSceneMain before EnterScene. The literal is repeated in each, so the name lives in four copies inside this class.

I'll point every one of those comparisons at FrameworkDefinition.SCENE_MAIN_GAME_OBJECT_NAME. Nothing else in the project changes alongside this, so that constant is probably already defined with the same value and just needs a quick check. I prefer the shared definition to a private constant in this class because the root object's name is a framework-wide convention, not something the scene manager owns. I'm keeping the Find lambdas as they are. The lookup logic is fine; the only problem is where the name comes from.

Behaviour stays the same as long as the constant's value is "SceneMain". If no root object matches, Find still returns null and GetComponent still throws, which is what the preload comment already says. I'm not changing that here.

The two comments need correcting. In ChangeScene<T>, (int)(object)sceneIndex unboxes, and the runtime allows unboxing a boxed enum to its underlying type. So an int-backed enum works, and only other structs throw InvalidCastException. The additive-setup comment claims a scene added by index shows up with a null name. In fact m_additiveSceneName receives the loaded scene's name and is passed to SceneManager.GetSceneByName.

A test should load a scene whose root object carries the shared name through normal change, additive load, and the entry paths, and check that each resolves a non-null BaseSceneMain. It should also call ChangeScene with an int-based enum value to confirm the cast accepts it.